The rounded plate outline is drawn wrong when the corner arc size is not square. The top-right corner is skewed compared with the other three corners. All four corners should be drawn with the same elliptical shape so the outline stays consistent and symmetric.

The path builds a rounded rectangle from four arcs inside `bounds`. Three of them use a rectangle sized `arcSize.Width` by `arcSize.Height`. The top-right arc, drawn from -90 over 90 degrees, instead passes `arcSize.Width` for both the width and the height. When `arcSize` is square, nothing looks wrong. When width and height differ, which is likely once DPI rescaling scales X and Y separately, that corner becomes circular. It then meets the right edge at a different height than the top-left arc meets the left edge, so the outline is visibly asymmetric. This reads as a copy slip rather than something intended.

The fix is to pass `arcSize.Height` as that arc's height, matching the other corners. The right-edge and bottom-edge offset of 1 stays as it is. A test, or a visual check, should use a non-square `arcSize` and confirm that the path bounds and the top-right corner curve mirror the top-left one.